The tutorial mask scaling code is hard to follow because of its variable names. In TutorialMaskHole, `bb` and `xscale` say nothing about their purpose. In TutorialMask, the horizontal factor is called `scaleV` and the vertical one `scaleH`, the reverse of what they hold. Rename these so they match their meaning, without changing behaviour.

In TutorialMaskHole, the method that positions the mask reads `mask.renderer.bounds` into `bb`. It divides the target's extent (`maxV - minV`) on each axis by the bounds size, multiplies both factors by 1.75, and stores the result in `xscale`. Both the mask and the hole then get that as their localScale. The name `xscale` suggests only the X axis, but the vector carries X and Y plus the padding. So I'll call it `paddedScale`, and call `bb` `maskBounds`. The arithmetic stays exactly as it is.

The sibling code in TutorialMask is worse. `scaleV` is computed from `horizontalSize` over the bounds' x size and goes into the X slot of localScale. `scaleH` is the vertical factor and goes into Y. Renaming them to `scaleX` and `scaleY` keeps the same order in the Vector3 and the same comparison in `scale`, so behaviour is unchanged.

No test should see any difference. At most I'd check that the dim mask and the hole keep their current sizes after a screen resize.